The central daily cash-close screen for Explotación does not show correct per-operator figures after a till close: the operators grid stays empty or wrong. After a close, it should list each operator with invoiced and in-till amounts next to the per-till totals.

In FrmCierreCajaCentral the operators query joins OPERARIOS, CUENTAS, DOCUMENTOS and MOVIMIENTOS. Its HAVING clause does not close all its parentheses, so the SQL is probably malformed. The read loop is also guarded by DGVoperarios.Rows.Count > 0. That checks the grid being filled rather than the reader, so on a fresh form nothing would probably ever be read. I will join CIERRES on Id_cierre and add CIERRES.NumCaja to the GROUP BY, which probably gives the per-till breakdown. Because CIERRES may also have a fecha column, I will qualify it as MOVIMIENTOS.fecha. I will balance the parentheses and guard the loop with RRR.HasRows. The cell is spelled both "enCaja" and "encaja", so I will use "encaja" everywhere, the same name the test reads.

The test extends the existing close scenario in VistasTests. After the cierre, it opens the central form and reads the first row of DGV_TPVs, expecting total 130,00, efec 100,00 and tarj 30,00. It then reads the first row of DGVoperarios, expecting ADMINISTRADOR with facturado and encaja both 130,00. The values are the formatted strings the form writes with N2.